The DAP integration tests cannot cover session takeover: a broadcast re-registration from a second session, sign-out while messages are flowing, and an absent terminal re-registering. Tests outside the test terminal helper cannot open an extra broadcast channel with the terminal's own callback. These scenarios need test coverage.

The test terminal helper keeps two things private. One is its generic Open method, which builds a DuplexChannelFactory over an unsecured NetTcpBinding for a callback and address. The other is the nested BroadcastCallback class, which implements IClientBSCallback on top of a TestTerminal. The new gateway tests need to swap a terminal's Broadcast channel for a fresh one on the DAPBS endpoint. They need it registered through the same terminal, so its 701 broadcasts still go into that terminal's Next queue. Only the helper can do that today.

I could add a "reopen broadcast" method on the terminal. But the tests also register explicitly and then abort the old channel in a specific order, so exposing the two pieces is simpler and keeps that control in the test. Making them internal, not public, keeps them inside the test assembly. The CallbackBehavior attribute on BroadcastCallback stays as it is. The test should check that once the first channel is aborted, an order still produces a 701 on the newly registered session.